The public-site tests check only the first view of several pages. That leaves some real behaviour unguarded. The home page's "next" button is never pressed, so nothing checks that topics and news still show after paging. The vote results page is checked for one option's count, but its overall total never is. On the list page's second page, nobody checks how many entries the page-number dropdown holds. I want these paths covered so that a regression in paging or in vote tallying fails a test rather than reaching visitors.

The home-page test builds a throwaway Browser inline and reads Default.aspx once. It confirms the topic link, the hidden topic's absence, the article links, the news link and the login link. It never posts back. To exercise the home page's btnNext I need to keep the visitor Browser in a variable, so that PostBack runs from the same browser that fetched the page. After paging, the page should still list the topic, found through TopicLink, and should still carry the news title somewhere in its HTML. I am keeping those assertions loose because I don't know exactly what btnNext pages through, probably the article grid. Pinning exact rows would make the test brittle.

The vote test reads the "一般" row of GridView1 before and after voting and expects it to grow by one. The results page also has a second grid, GridView2, which probably holds the overall total. I plan to read the cell at index 1 in the row at index 1 as that total and assert it also grows by one. This catches a tally bug where the per-option count moves but the total doesn't, or the other way round. I capture both numbers together before voting, so nothing else changes between the two reads in this test. Other tests may vote concurrently, but that risk already applies to the existing per-option check.

In the list-page paging test, after Linkbutton3 moves to the second page, I assert that the DropDownList2 select holds exactly two options. Elsewhere in the test the page label reads 第2页 and the test jumps back by choosing 第1页. The topic has enough titles for exactly two pages, so two entries is the right count. Dropdown rebinding on postback is a likely place for duplicated or missing entries.

These changes sit alongside broader test work in the back-office and second public-site suites, which also start walking grid pages. I don't need anything from them here beyond Browser.PostBack and Click, which this file already uses. The tests should pin down three things: paging away from the home page keeps its topic and news, both vote counts move by exactly one, and the page dropdown has one entry per page.